The flee-position logic in BattleStateMonsterOT builds values it never uses: a normal vector, two scratch vectors, and distance results that are assigned and then ignored. This clutters the code, triggers compiler warnings, and hides what actually decides the flee target. Remove this dead code without changing behaviour.

In the routine that places the monster's flee point, I compute `normal` from the hero and monster positions, declare `dis` and `dis1`, and in each of the `isUp` branches assign `dis` as `maxY` or `minY` minus the hero position. None of these are read afterwards. The real result is `finalDis`. It takes x from the hero's x minus `updistance` or `downdistance`, y from `maxY.y` or `minY.y`, and z fixed at -555. That vector goes into `lp1` under "position". `dis1` is never even assigned after its declaration. The "判断是否超过这个距离" comment suggests a range check was planned, but nothing consumes `dis`.

I am deleting these declarations and assignments rather than wiring `dis` into a clamp. Adding a check would change where monsters flee, which is a separate decision. Vector subtraction and `.normalized` have no side effects, so removing them leaves everything else in place. The `rnum` randomisation, the distance adjustments and `finalDis` all stay unchanged. A test should confirm the "position" entry keeps the same x, the bound's y and z = -555 for both branches.